When a large color piece (mauDuocChon above 10) is refused entry to a cell, the "second entry of a large color" flag stays set into later checks. That stale state can affect how later hover entries are handled. Each entry check should start from a clean flag, so a refused entry does not leak into the next decision.

Right now isDuocOver sets isChiDeTruongHopMauToLuotVaoLan2 to true as soon as LuuStatic.mauDuocChon is greater than 10. That happens before it compares vTriThis with LuuStatic.viTriDuocClickTiep[1]. If that position check fails, the method returns false with the flag still true. According to the existing comment, OnMouseOver clears the flag only on an accepted entry, so a refusal leaves it stale. The simplest fix is to reset the flag to false at the top of isDuocOver, before any branch. That way each evaluation decides the flag on its own. I'd rather do that than chase every refused return path, because there may be several and new ones could be added later. I'll also update the comment to describe the new lifetime.

A refused entry can still leave the flag true until the next isDuocOver call. Anything that reads it between checks probably still needs a look. A test should pin down this order: a refused large-color entry, then an ordinary entry. The second check should see the flag as false.